Exporting POIs to a device is unreliable. The GPX export for each category is started but not waited for, so the code that checks whether the exported file exists often runs before the file is written. As a result, a category can be skipped or an older temp file gets copied. Each category's export should finish before its file is checked and used, so that devices receive the current POIs.

In OnStartExportPOIsToDeviceCore, the call to GpxHelper.ExportPOIsToGPXFileAsync is fire-and-forget through FireAndForgetSafe, which only logs errors. Right after it, the File.Exists checks and the Garmin/None branch that uses gpxFilename run straight away. The file may not exist yet, so the category is skipped. Or a stale file from an earlier run with the same date-based name gets picked up. The existing comment already admits this race.

I'll make the handler async void and await the export inside its own try/catch. The catch keeps the same Trace.WriteLine, so a failure is logged as before and does not abort the other categories. The handler is a message callback that already has an outer try, so async void is acceptable there. Making callers await it would mean changing the messaging subscription. Awaiting inside the loop also makes the per-category exports run one after another, which is fine. I still need to check that the code after an await does not touch UI state off the dispatcher, and that the outer try still covers whatever runs after awaits. A test should confirm that a freshly exported file is found for every category and that no old temp file is reused.